In the hold-trip log's condensed view, once the columns are hidden, a shot recorded afterwards does not land in the log as a full row. Every shot should be kept with all its columns filled while hidden, so switching views back loses nothing.

A TripLog is built by defining columns such as Current ("I1"), BI and Time, and the condensed view hides them with SetAllInvisible. A new shot is then recorded with AddRow followed by StoreColumnData for each column index. My suspicion is that the storage path looks up the column through its visibility, so with everything hidden the index matches nothing. The row then ends up incomplete or the call throws. I still need to read TripLog to confirm that. Whatever the fix, visibility has to stay a display concern. Column indices must keep referring to definition order, whether or not a column is currently shown.

The regression test should reproduce exactly that sequence: define three columns, hide them all, add one row, and store a value in indices 0, 1 and 2 (2000, 0x02, 1235). It then asserts that Count is 1 and that nothing throws. That pins down that hidden columns still accept data and that the row is counted.